The static property getters on FriendsListButton's nested __c class read the native field pointer into a local, then copy it into a second local that serves no purpose before the null check and the object-pool lookup. The getters should read cleanly, with no redundant copy, and behave exactly as they do now.

Both getters, the one for the cached __c instance and the one for the cached Func<Command, bool> delegate, call IL2CPP.il2cpp_field_static_get_value to write the field's pointer into a local IntPtr named value. They then assign value to value2 and use only value2 from there on. The copy adds nothing. After the native call value is never written again, so testing value against IntPtr.Zero and handing it straight to Il2CppObjectPool.Get gives the same result. The extra name only makes a reader wonder whether the two locals could ever differ.

I'm dropping value2 and using value directly in both getters. I'm keeping the if/else that sets result, because the null-to-null mapping for a zero pointer is the part that matters and it stays as it is. The setters and any other members that follow this pattern probably deserve a look for the same redundancy. Behaviour is unchanged, so a test only needs to confirm that each getter still returns null when the static field is zero and returns the pooled wrapper when it is not.